The Leistungsvergabe search view decides whether to hide the rule-check button from the current Schein's fee schedule. It compares against GebuehrenOrdnung names that do not match the schedule values used elsewhere in the module. The button should be hidden for GOÄ-family and WELDELOR Scheine, so that fee-schedule handling stays consistent across the search views.

Right now the search control starts from GebuehrenOrdnung.Undefined and overwrites it with the current Schein's fee schedule when a Schein exists. It then hides _RuleCheckButton for Uk, Tk and BalD, and separately for Weldelor. The rest of the module refers to the same schedules under inconsistent names: Goae, Goaeritem and BG in the tree builder, and GoaeAerzte and friends in the search code. So this check probably does not line up with the values a Schein actually carries. I'll move it onto the keytab names the module is settling on: NONE as the fallback, GOAE, UvGoae and GoaeDkgnt for the GOÄ group, and WELDELOR. I won't add alias members to the enum, because that would keep two vocabularies alive.

The same renaming is needed in GoaeTreeBuilder, the catalogue-loading and tree-builder switches, the "all" node setup and the text search. Each of those switches has to agree with this one. The null-Schein path keeps NONE, so it falls through to the default branch. A test should pin two things. With a GOAE, UvGoae, GoaeDkgnt or WELDELOR Schein, the button is hidden. With an EBM Schein or no Schein, the behaviour stays whatever the default branch does.